When I click a free cell in the admissions schedule to start a new admission, the editor still shows the notes, doctor and status from the stay it showed before. A new admission should open with these fields cleared, so old values are not saved on it by mistake.

In FrmAdmissionsSt, the free-cell branch of the cell handler already resets part of frmAdmissionAp. It sets AdmissionApID to 0, clears Txtpatient and TxtMobile, sets PatientId to 0 and hides PnlPatient. Then it calls FormValidate and disables cmdEdit and CmdInvoice. The comment there says a free cell starts a new admission whatever stay the editor showed before, but TxtNotes, cmbDoctor and cmbStatus are never touched. So whatever the last edited stay left in them carries over into the new one.

I'll clear TxtNotes and set both combos to SelectedIndex 0, in the same branch, before FormValidate runs, so validation sees the cleared state. Index 0 assumes each combo has at least one item and that the first entry is a sensible default. I still need to check how the combos are filled. If either could be empty, setting index 0 would fail. A test should open an existing stay, then click a free cell and check that notes are empty and both combos sit on their first entry.